The hex path builder assembles a debug string on every step and then never uses it. That is repeated string concatenation and a ToString call per cell for nothing, on each path request. Path construction should produce the same result without that wasted work.

Right now the method walks reversedPath from startPoint. For each cell it builds a HexPositionData, adds it to resultPath, and also appends posData.ToString() onto a local debugString with +=. After the loop it adds a final position holding the last direction and appends that one to the string too. Nothing ever reads debugString. It is never logged or returned. Because strings are immutable, this costs quadratic copying plus one allocation per step, and it grows with path length. Pathfinding probably runs often, so the waste adds up.

I'll delete the variable and both appends rather than wrapping them in a debug flag or switching to a StringBuilder. Nobody consumes the string, so keeping a cheaper version still keeps dead code. Nothing else depends on the local. The list contents, the capacity hint, and the trailing end position stay as they are. A test should check that a path of N cells yields N+1 entries and that the last entry carries the final direction.